The TEF-discado integration tests only cover sales and pending-transaction handling, never the manager's administrative menu. We need coverage for cancelling a confirmed card sale. Business opens the administrative options, the operator picks cancellation in the manager's window and types the sale's NSU. The result should be an authorized cancellation carrying the cancelled NSU, the original amount and a "CANCELAMENTO DE VENDA" receipt, confirmed exactly as a sale is. A second attempt on the same NSU must come back refused with "TRANSACAO NAO ENCONTRADA". Refunds are a real counter operation, and a regression there would go unnoticed today.

Today the test class starts the simulated manager under mono with shell execution off and a working directory but no stdin redirection, so nothing can answer an interactive menu. The existing tests drive purchases and `TratarPendencia` and check `ObterTransacaoPendente`. Nothing calls `Funcoes.AbrirOpcoesAdministrativas`, so the cancellation path is untested. That path probably reads fields such as `NSUTransacaoCancelada` from the manager's response. The simulated manager probably has no menu or cancellation logic yet, and its file-protocol handling still needs a look.

I'll make the test play the operator instead of scripting the manager with extra arguments. That keeps the flow honest: the manager asks on its own window and Business just waits on the response file. So `IniciarGerenciador` gets `RedirectStandardInput = true`. The test writes "1" and then the sale's NSU before calling `AbrirOpcoesAdministrativas` inside `Limitado`, so a hang fails instead of blocking. The manager itself then has to present the administrative menu, look up the confirmed sale by NSU, and answer with an authorized cancellation. That answer carries the original value, the cancelled NSU and receipt lines. It also has to mark the sale cancelled so it can't be reversed twice, and journal the confirmation like any other transaction. `TransacaoTEFDiscado` may need the cancelled-NSU field if it isn't there.

The test should pin down several things. The sale is confirmed first, because only confirmed sales are cancellable. The cancellation is authorized, references `venda.NSUTransacao` and repeats 57.9. Its single-copy receipt contains "CANCELAMENTO DE VENDA". After `TratarPendencia` confirms it, `gerenciador.jnl` has a line ending in "CNF <id> NSU <nsu>". A second cancellation of the same NSU is refused with operator message "TRANSACAO NAO ENCONTRADA". That last check covers the double-refund edge case.